Several screens in the game host still have controls that do nothing when tapped or changed. On the leaderboard, the previous winners buttons are dead, and they show even to players who were not in the last tournament. The message-sent dialog and the gift shop cannot be closed. The alliance welcome and guide do not respond, and neither does the manage tab's sigil picker close. The settings' sound, music and reminder toggles do nothing. The item pack's reward panels, the goals panel, its tabs and info, and the chat buttons' press sound are also inert. These should behave as the prefabs intended, so the flows can be played and tested end to end.

Today the host wires buttons through Buttons<T>. It reflects over T's public, declared, parameterless instance methods. For each one it finds a child named after the method and hooks that child's UIButton to the handler with OnClick. That covers most screens. But a number of prefabs are never passed through it: MessageSent, Gifts, the alliance welcome and guide groups, ItemPackBoughtPanel, and the goals prefabs. Other handlers are not buttons at all. They are toggles or presses, or buttons that do not sit under a child named for their handler. Those are what is left broken.

The leaderboard is the awkward case. Its PreviousWinnersButtonTapped handler belongs to two sprites referenced from rLeaderboard, previousWinnersButton and joinScreenPreviousWinnersButton. It does not belong to a child with that name, so Buttons<eLeaderboard> would look up the wrong object. I considered renaming or special-casing the lookup. Instead I'll give Buttons an except list (params string[]), so callers name the handlers another widget calls. Then I wire those widgets explicitly. Both winners sprites start inactive, because the game itself shows them to a player who was in the last tournament. The social tests check both sides. A player with no previous tournament must not see the button. A player who came second in t7 sees the winners panel list Ana and themselves.

The settings follow the same pattern. SoundFXToggleTapped and MusicToggleTapped go into the except list, and I bind them with EventDelegate.Set on the toggles' onChange. The notification handlers all live on the toggles, so I bind every one of them on change. I drop the tab-scoped Buttons<eLocalNotificationSettings> call instead of excepting everything. The goals panel works the same way. Its two tabs share a group, with Active on by default, and their onChange calls the tab handlers. Its close button and the goal cell's info button are wired directly. The game loads these prefabs typed (Resources.Load<GameObject>), so I do the same, probably so I get the same cached asset. The manage tab's sigil picker has its own Close child, and I wire it to eSelectSigil.Close. The create tab's picker already closes through eCreateAllianceUpdated. The item pack reward panel's three close buttons are fields on rItemPackBoughtPanel, so they get explicit OnClick calls.

For chat, the uGUI buttons need a PointerDown trigger that calls OnButtonDown, so a press plays the button sound. The context menu has its own OnButtonDown; the chat and the action cell fall back to eChat's. I build the entry and bind the delegate by name, and I add the entry to the EventTrigger already on each button. That assumes every such button carries an EventTrigger, which still needs a look. If one doesn't, GetComponent returns null and wiring throws.

The except list changes Buttons' signature. Existing calls pass one or two arguments, so they are unaffected. Array.IndexOf on an empty params array returns -1, so the default behaviour holds. Edge cases include the guide and welcome groups, which I pass as refs.guideGrpRefs and refs.welcometoAllianceRef. Their handler names (Ok, Close) must match child names, or Find returns null and the wiring fails loudly. That failure is useful.

Tests should pin the visible outcomes rather than the wiring. The message-sent dialog closes. The welcome's Ok fetches the alliance and shows its name, and the guide opens and closes. A chosen sigil (7) is saved on edit. A chat press records "ButtonPress". The goals panels close, the Completed tab shows the goal, and its info opens and closes.